The graph gain setting cannot select 250% on its own. The code list in the GainCode comment runs 0–7 and gives 1 to 500%, then jumps straight to 200%, while the gain enum gives Gain250 the value 1, the same code the comment gives to 500%. Picking 250% therefore cannot be told apart from 500%. Every gain level, from automatic through 500%, 250% and down to 25%, should have its own code. The comment and the enum should agree, and the default should still be 75%.

Config.GainCode holds a plain int cast from OxyPlotGain, and the comment above it is the reference for what each number means: 0 is automatic, 1 is 500%, then 200% down to 25% on 2 to 7. In the enum, Gain250 takes 1 and Gain200 through Gain25 take 2 to 7. The 250% level has no code of its own and collides with the code documented for 500%. The member for 500% probably sits at 1 as well, which would make the two values identical at runtime.

I give Gain250 its own slot at 2 and move Gain200 through Gain25 up by one to 3–8. I rewrite the comment list to match and change the enum summary's range from 0–7 to 0–8. I could append Gain250 as 8 instead, which would leave stored numbers unchanged. But the levels would then no longer rise in step with the code, and any code that treats the number as an ordered scale would probably break. The default stays (int)OxyPlotGain.Gain75, so it moves from 5 to 6 and still means 75%.

As the enum comment warns, renumbering changes what an existing value selects. A saved GainCode of 5 would now mean 100% instead of 75%, so I still need to look at how settings are persisted. I also need to check any switch or lookup that turns GainCode into a factor and any UI list that indexes gain options. A test should check that every member value is distinct, that code 2 gives 250% and code 8 gives 25%, and that the default GainCode is 6.